Header captions and header tooltips in the scheduler cannot be customized. The control registers no header caption service and no header tooltip service, so week-cell code returns no caption format provider and cells always fall back to their built-in formats. Users need a way to replace header captions and tooltips through the control's service mechanism, the same way they can replace printing or file operations.

The control's constructor registers many services on innerControl, such as file operations, print, state, mouse handling and resource navigation. It registers none for header captions or header tooltips. Because of that, the week-cell drawing code's GetCaptionFormatProvider has nothing to ask and simply returns null, so cells use their own formats. Registering default HeaderCaptionService and HeaderToolTipService implementations next to the other services means GetService always finds one. That lets the drawing code wrap the caption service in a HeaderCaptionFormatProvider, and users can override behaviour by replacing the service.

I register defaults rather than having the drawing code null-check for a missing service. A present service is the normal contract here, since every other service is registered up front. The default caption service should supply no formats, so cells keep their existing captions and nothing changes visually until someone substitutes the service. A test should check that both services resolve from the control and that default header captions are unchanged. It should also check that a replaced caption service actually changes week-cell captions. The tooltip side probably needs a consumer checked as well.